The loops that toggle every AudioSource on pause, resume and door-camera exit are written in a clumsy, inconsistent way. The array is declared on one line and assigned on the next. The loop bound uses LongLength while the counter is an int. In the manager class the variables have meaningless names like q, p, k and o. The behaviour is correct, but the code reads oddly and invites questions. I want these loops to read as plain, idiomatic C# everywhere they appear, with identical behaviour.

Right now GameUIManager has three places that fetch every active AudioSource with FindObjectsOfType and enable or disable each one: the door-cam exit path, the pause path and resumeButton. Each splits the declaration and the assignment, and each compares an int counter against audioSources.LongLength. That works because the comparison widens the int to long, and these arrays are never near the int limit. Still, it suggests a concern that doesn't exist, and the existing comment in GameManageR has to explain that LongLength equals Length. That manager's disable and EnAbleAudioSource methods do the same loop with single-letter names.

I'll collapse each declaration into one initialized line, use Length as the bound, and rename the locals in GameManageR to audioSources and i so all five loops match. That also lets me drop the LongLength comment. I'm keeping the indexed for loops rather than switching to foreach, so the edit stays clearly mechanical. Nothing observable changes: the same sources get toggled, the PlayerPrefs "Audio" == "On" guard is untouched, and sources on inactive objects are still skipped, as the note in GameManageR says. A test only needs to confirm that pausing still disables every active source and the listener, and that resuming with audio on re-enables them.